Scan duration in generated reports is wrong when a scan runs longer than a day: the days part of the elapsed time seems to be dropped, so a 25-hour scan looks like a 1-hour one. Reports should show the true elapsed time for long scans. The tests should also cover this case so it does not come back.

The shared test fixture `ReportJson(DateTime start)` sets `scanStartTime` to `start` and `scanEndTime` to one hour, two minutes and three seconds later. Every test built on it therefore sees a duration under 24 hours. A formatter that writes only the hours, minutes and seconds fields of a TimeSpan passes them all, even though it silently loses whole days. That is probably the cause of the bug. The duration code, wherever it lives, needs a look, and I want it to base its hour count on the total elapsed time rather than the hours component alone.

I am changing the fixture rather than adding a separate one, so that every consumer of `ReportJson` runs with the harder case. I add one day to the end time, which makes the span 1 day, 1 hour, 2 minutes and 3 seconds. Any expected duration strings in the tests then have to change, probably to a 25-hour value. A test should check that the day is counted in the output and not wrapped away. Other values derived from the fixture, such as `detectionDateTime` and `cleanTime`, stay offsets from `start` and are unaffected.